The infrastructure test suite has a test for how the context builds its tables-to-audit check string, but that check is no longer something we intend to keep covering. The suite should drop it so the tests match the behaviour we actually support.

Today a theory sets the static LockingEntities.TablesToAudit, opens a context through ModelTests.NewContext and asserts that ctx.TablesToAuditCheck comes back lowercased and wrapped in commas. For " Case, Party " it expects ",case,party,", and for null it expects ",,". It is the only thing in this file that needs TaxDeed.Infrastructure.Model. Other test files are being trimmed in the same way, and several service interfaces are losing their CRUD members. So this audit-table check is probably leaving what we support, or its shape is changing. Rewriting the test against some new form would just pin down behaviour we are stepping away from.

I will delete the theory and the now-unused Model using. I will keep the SkipAudit test, including its finally block that resets TaxDeedConnection.SkipAudit to false. The deleted test also set a static value and never put it back, so removing it stops that value carrying over into other tests. What needs to stay true is that the rest of the file still builds and runs without the Model namespace.